When a single change notification lists the same block more than once in its changed objects, the notification manager throws an exception while sorting blocks into their changed-code-block, data-block and data-type collections. Such a notification should be processed without error, and each block should end up recorded only once with its changed attributes.

Inside the switch on BlockClass, each changed block is put into CbChanged, DbChanged or UdtChanged by calling Dictionary.Add with blockCoreObj as the key and m_UnitChangedAttributes as the value. Add throws when the key is already present. So if ChangedObjects contains the same block twice in one event, the second pass fails. The existing comment already notes this. I could guard each Add with ContainsKey or TryAdd. But assigning through the indexer is simpler and gives the same single entry. It also means the later occurrence's m_UnitChangedAttributes wins, which is probably what we want if the attributes differ between the two occurrences.

I'll make the same fix in all three collections and rewrite the comment so it describes the new behavior. The unknown-block branch stays as it is. A test should raise one event that lists a function block, a global data block and a data type each twice. It should then check that no exception is thrown and that each collection holds exactly one entry per block.